Upgrading the drawing texts writes a copy that is named and located inconsistently, and its markers do not resolve reliably. Continuation and "[NODE==n]" markers are matched through extra per-drawing data that has to be kept filled by hand. The rewrite also changes every byte above 0x7F. The upgraded copy should be named after the ISO number, sit beside the original, resolve its markers correctly and keep all untouched bytes.

Right now Path_ISO_Target is a plain settable property that defaults to "". It is only correct if something assigns it and keeps it in step with ISO_NO. The upgrade reads each target as ISO-8859-1 but writes it with WriteAllLines' default UTF-8, so any byte above 0x7F changes form. Continuation markers are looked up in UPDATED_FILENAMEs, first the whole line and then its file name. "[NODE==n]" lines are looked up through NODE_C2ID. Both are extra state that duplicates what CADFile and Nodes_C2PCF_B already hold.

I'll make Path_ISO_Target a computed, read-only property. It uses ISO_NO as the file name, with each invalid file-name character replaced by '_'. It sits in the source's folder and keeps the source's extension. It returns "" when ISO_NO is empty or there is no source, which the existing != "" check already skips. I'll match continuation markers against CADFile through GetC2CADFilefromContDRG, trying the name as is and then with '.' replaced by '_'. A node marker resolves to another drawing whose Nodes_C2PCF_B contains n, excluding the drawing itself. The write will use ISO-8859-1 too. NODE_C2ID and UPDATED_FILENAMEs then go away, and any code that still sets them or Path_ISO_Target needs a look. Tests should cover the path, including invalid characters and the empty cases, self-exclusion on node lookup, and a byte-exact round trip of high bytes.